On Linux/Mono, loading a photo from a byte array goes through a temporary file. If writing that file or decoding the bitmap throws, the temp file is never deleted, so failed loads leave files behind in the temp directory. Cleanup should happen whether or not the load succeeds.

Right now, on PlatformID.Unix, the code gets a name from Path.GetTempFileName, writes the bytes with File.WriteAllBytes, builds the bitmap through the GetBmp return variable, then calls File.Delete and returns. The file has to be used because libgdiplus only reads EXIF data when loading from a file. Any exception from the write or from New Bitmap, for example a corrupt image, skips the delete. GetTempFileName has already created the file, so it stays behind. I'll put the write and the load in Try, return the new Bitmap directly, and delete in Finally. A Using or Catch block isn't needed; Finally is enough, and the exception should still reach the caller.

One thing needs a look. On Mono, a Bitmap built from a path may keep that file open. Deleting it right after creation is the current behaviour, so it is not a new risk. If Delete itself throws in Finally, it would hide the original exception. I accept that. The stream path for other platforms stays unchanged.

A test would feed invalid bytes on Unix, expect the exception, and check that no temp file remains.